Two price-lookup routines in the cscPrice code open a vendor database connection and a data reader but only release them when everything goes well. If something throws partway through, the connection and reader are never released. That can happen when the supplied price is not numeric, when the query fails, or while rows are being read. The error is reported through the message box, but the connection stays open. Repeated failures can drain the connection pool and leave later lookups hanging. Both routines should always release their reader and connection, whether they succeed or fail, and error reporting should stay as it is now.

Each of the two routines works inside one try block. It gets the login and MD IDs, opens `conn_vender` through `db.Open(loginid)`, builds the SQL, and adds parameters. One of them is `@Sprice` from `Double.Parse(sSprice)`, which throws on non-numeric input, as the comment there notes. It then calls `cmd.ExecuteReader()` and loops over `rd.Read()`. The catch only calls `msgbox.Error("목록보기", ex, true)`. Both the connection and the reader are locals declared inside the try. So whatever cleanup happens on the normal path, any exception after `db.Open` skips it, and the catch cannot reach those variables. The failure path therefore leaks the connection every time.

The fix I want is to move both declarations above the try and initialize them to null. Inside the try, the calls become plain assignments. Then I add a finally block that closes the reader when it is non-null and not `IsClosed`, and closes the connection through `db.Close(conn_vender)` when it is non-null and its `State` is not `Closed`. I could use `using` blocks, but `db.Close` is the project's own close path and probably does more than Dispose. Its exact behaviour still needs a look. Keeping the close in `db.Close` stays consistent with it. The null and state guards matter for another reason. The success path may already close the reader or connection, and I have not confirmed whether it does. The guards keep the finally from double-closing in that case. Closing the reader before the connection is the right order.

The edge cases follow from where the exception happens. If `db.Open` itself throws, both variables stay null and the finally does nothing. If `Double.Parse` throws, the connection is open but the reader is null, so only the connection gets closed. If an exception happens mid-read, both get closed. The early return on `MiniShopYes() == false` in the second routine happens before the try, so it is unaffected. The out defaults set before that return stay as they are. The catch and its message stay exactly as now. The same edit applies to both routines, and nothing outside them needs to change.

A test should call each routine with a non-numeric `sSprice` and confirm the connection ends up closed. Faking `db` may be needed for that. A test should also check that a normal successful lookup still returns the same prices and does not fail on an already-closed reader or connection. Calling the failing path many times in a row without exhausting the pool would confirm the leak is gone.